When a piece that a machine is currently carrying gets deleted or reloaded, the machine still holds on to it after the piece's block reference leaves the viewport. Deleting or reloading a carried piece should first release it from its machine, so that nothing keeps pointing at a piece that is gone.

Right now Piece_Delete, once every tag has been checked against the machine tasks, removes `_CurrentPiece._br` from `viewportLayout1.Entities` and drops the piece from `_CPieceDictionary`. The reload path does the same with `piece._br`, keeping `blockName` so Reload_Piece can add the reference back. Neither path looks at `_AttachedMachineName`. So if a machine is carrying the piece, its link to the piece is left behind while the entity disappears. The next time that machine moves, it will probably act on a block reference that is no longer in the scene.

The fix is to look up the machine through `CMachine_part.AssemblyBrowser.FindMachine` using the piece's attached machine name, call `DropPiece` on it, and only then remove the entity. I use a null-conditional call so that pieces with no machine, or with a name that no longer resolves, go through as before. The drop must come before `Entities.Remove`, because dropping puts the piece back into the world and needs the entity to still be there. I want both sites to share the same ordering. `FindMachine` and `DropPiece` may still need adding elsewhere, and I need to check how `FindMachine` handles a null or empty name. A test should delete and reload a carried piece, then check that the machine no longer holds it. A second test should confirm that uncarried pieces are deleted exactly as they are today.